The connection-changed handler in the LEA main controller module casts its event sender to a LeaMainController before it does anything else. If the event is raised by any other sender, the handler throws an InvalidCastException. The handler never uses the cast result, so the work is pointless and makes the handler fragile. I want the handler to cope with any sender. The Initialize calls also carry redundant string casts that should go.

At present CONNECTIONCHANGEDHANDLER declares a local tLeaMainController and fills it with an unchecked cast of __sender__ to RaltaTra.Simpl.LeaMainController. The cast sits above the try block, so if it fails, that failure escapes whatever handling the try provides. The comment beside it already admits that a sender of another type would throw. Nothing later in the handler reads the local. The handler's work depends on the event args E and on module state, probably OBJ, and not on the sender. The simplest fix is to delete both the declaration and the cast. I could switch to an "as" cast with a null check, but that would still leave an unused variable. Keeping it only makes sense if some later logic needs the sender, and none does.

While I'm in the file I'll drop the (string) casts on HOSTNAME.ToString() and HOSTNAME__DOLLAR__.ToString() in the two OBJ.Initialize calls. ToString already returns a string, so the casts do nothing and behaviour stays the same. The branch on whether HOSTNAME__DOLLAR__ is empty also stays as it is. A test should raise the connection-changed event with a sender that is not a LeaMainController, and with a null sender, and confirm that the handler runs without an exception.